The GUI back-button test does not test the real game. It builds its own pages and attaches a hand-made close button to the general information dialog. It then checks that Escape closes that dialog and afterwards leaves the settings page. A pass therefore shows that the fabricated setup works, not that the shipped menus behave this way. The test should boot the actual game, reach a real dialog through a real menu button, and check how the back key interacts with that dialog and with the menu page behind it.

The current BackButtonClosesTheDialogBeforeLeavingTheMenuPage builds its scene inside Engine.Batch. It calls SceneManagers and looks up the landing, settings, menu_hud and general_information pages through Page<>. It then creates a "Close Button" GameObject under the dialog, with a CloseDialogPage wired to a UnityEngine.UI Button. The rest follows from that. Escape finds the close button we added and closes the dialog, a second Escape returns to landing, and hiding the overlay works. None of this shows what the real general_information dialog contains, because we gave it its button ourselves. That is the core problem: the assertions describe the fixture, not the game.

I want the test to start from Boot() and skip the FTUE tutorials, then get into a menu the way a player does. The landing page has an OpenMenuPage named "InboxButton". Calling OpenPage on it moves to the inbox. In the test environment there is no internet, so the game opens the general_information "no internet" dialog over the inbox. This is probably the most natural real place where a dialog sits above a menu page, and it needs no fabricated objects. I find the opener with FindObjectsOfType and First on its name, so System.Linq comes in. UnityEngine.UI is no longer needed once the hand-built button is gone.

The interesting detail is what the real dialog offers. As I understand it, the back key works by pressing a live close or cancel button on the current dialog. The no-internet dialog only has its positive button, so Escape should leave it open. That reverses the old expectation, and the test title's promise now has to be checked honestly. The sequence is as follows. Escape with the dialog up leaves general_information open, with a message saying there is no close or cancel button to press. Pressing "Positive Button" through ScreenCommands.Feed closes it, and DialogSystem is empty while the inbox stays current. Only then does Escape leave the inbox, and the current page becomes "landing". I compare page identifiers as strings rather than holding references to page objects, since I no longer fetch the pages myself.

Pressing the button through ScreenCommands.Feed, rather than calling a dialog method directly, matches how the other suites are moving. The timed-meta, meta and services tests are being changed the same way, to press real named buttons instead of calling ClaimBonuses, PurchaseCharacter or StoreCurrentAge. I step 30 frames after each action instead of 3, because a booted game with real page transitions probably needs more time than the bare fixture did.

I am dropping the old overlay checks on menu_hud. The booted flow does not show or hide that overlay explicitly, and overlays are not what this test is about. The test should pin down four things. The inbox opener leads to the no-internet dialog over the inbox. Escape does not dismiss a dialog that has no close or cancel button. The positive button closes it without changing the menu page. Escape then returns from the inbox to landing.